In the game-over screen code, the local variable that holds the coin total for the finished level is named `size`. The name says nothing about what it holds. Anyone reading the payout logic, or the calls that save the result to player data, has to trace back to see that it is the sum of kill, headshot and double-kill coins. Rename it to say plainly that it is the level's coin reward. Behaviour, displayed amounts and saved amounts must not change.

Right now the method computes the level's coin reward into a local `int size`. In the daily-map branch the three label values use multipliers of 5, and in the other branch 25, 50 and 60. Both branches then sum `m_renwuLabel.m_number`, `m_baotouLabel.m_number` and `m_shuangshaLabel.m_number` into `size`, show it through `m_moneyLabel.text`, and pass it to `PlayerData.Instance.mapSuc` or `mapFail` depending on `nResult`. The comment above already explains it as coins for the level, but the variable name doesn't match. "Size" reads like a count or dimension, which is misleading right next to the save calls.

I'll rename it to `coins`, which matches the wording of the existing comment and what `mapSuc`/`mapFail` take as their first argument. I'm not restructuring the branches or pulling the shared sum and label assignment out of the if/else. That would be a reasonable cleanup, but it goes beyond a rename and makes the change harder to review as behaviour-neutral. The label names `m_renwuLabel`, `m_baotouLabel` and `m_shuangshaLabel` also have unclear meaning, but they are fields and may be wired up elsewhere, so I'm leaving them alone.

The variable is local, so every use sits in this method: the declaration, the two assignments, the two `ToString` calls, and the two save calls. All of them have to change together. Nothing outside the method can depend on the name. There are no edge cases because the arithmetic and control flow are untouched. A test would only need to confirm that for a sample outcome, such as the comment's 4 kills, 2 headshots and 1 double kill with a base of 100, the money label shows 360 and the same value reaches `mapSuc`, just as before.